When a progress run has a small maximum, such as 10 steps with a refresh interval of 10, the progress display stays frozen until the very end and then jumps to done. Every count should be shown whenever the computed refresh step comes out at 1, so short operations visibly advance.

In the progress reporting, the step is computed as `(1.0 * _maxCount / 100) * RefreshIntervall` and converted through `E2XToInt`. The sink is notified when the final count is reached, when the step is below 1, or when `_count % i == 1`. If the step is exactly 1, `_count % 1` is always 0. None of the intermediate counts then passes, so only the final state appears. A maximum of 10 with an interval of 10 gives a step of 1.0, which probably converts to exactly 1 and lands in this gap.

I could rework the modulo test so it also covers a step of 1, for example by checking `(_count - 1) % i == 0`. That would mean rethinking the "remainder 1 of the step" rule that the comment documents. The smaller fix is to widen the fallback from `i < 1` to `i <= 1` and update the comment to match. Steps of 2 and up behave as before.

The test should use a sink whose interval is 10 and a maximum of 10. It reports counts 1 through 9 and checks that each of the 9 counts reaches the sink. That pins the step-of-1 case without touching the final-state branch.